The blink code in ChoiceTextManager is hard to read. A field called `blinkTimer` holds a plain integer count of remaining blinks, while the real Timer object sits beside it as `blinkTimerC`. A reader naturally takes `blinkTimer` for the timer and misreads the countdown logic. CommSystemManager has the same awkward `blinkTimerC` name for its cursor blink timer. The fields should have names that say what they hold: a count of blinks left and a blink timer. The blinking itself must behave exactly as it does now.

In ChoiceTextManager, the integer `blinkTimer` is set from `_times` when a blink sequence starts. Each time the timer fires, it is decremented. Once it is below zero, the normal sprite is put back every frame. The actual Timer, `blinkTimerC`, is reset to 0 at the start and to `blinkSpeed` after each toggle, and it is released in OnDestroy. So the name that sounds like a timer belongs to a counter, and the timer carries an unexplained suffix. I'll rename the integer to `blinksLeft`, which describes it exactly, and give the Timer the freed-up name `blinkTimer`.

Renaming in two steps within one class is a trap. If the Timer took `blinkTimer` before the int gave it up, the declarations would clash, or a reference could quietly bind to the wrong member. I'll do both at once and then check every use. The `< 0` guard, the `--` decrement and the `_times` assignment must all go to `blinksLeft`. Every `Fired()`, `Reset(...)` and `ReleaseTimer` call must go to `blinkTimer`. Because `blinkTimer` changes type from int to Timer, any arithmetic or comparison I miss should probably fail to compile rather than behave wrongly. `blinkTimerMode` keeps its name; it is the on/off phase, and its name already fits.

CommSystemManager has no counter, only the `blinkTimerC` Timer used for cursor blinking. I'll rename it to `blinkTimer` there too, for consistency: in the field, in the reset at animation start, in the Fired/Reset branches, and in OnDestroy. Both fields are private, but other code may still refer to `blinkTimerC` through reflection or serialized data. That still needs a search. No behaviour changes, so a test only needs to confirm that a choice still blinks the given number of times and ends on the normal sprite.